The repeated copy command for project symbols only stops when insertPnMethod returns a null id. If a pass ends without inserting a copy for any other reason, the loop keeps going instead of stopping. It should finish cleanly whenever a pass inserts no copy.

Each pass of the do loop opens its own transaction, reads the selected BlockReference from the first id in the selection set, and calls insertPnMethod. The `first` flag starts as true and probably drives the loop condition; that still needs a check. Nothing at the top of a pass clears it, so once it is true it stays true. Only the null-id case ends the loop. Any other path that inserts nothing leaves the flag unchanged, and the user is prompted again without end.

I want the flag to mean "this pass inserted a copy". I clear `first` at the start of every pass and set it to true only in the else branch, where a valid id comes back and the new BlockReference is opened. The null-id case then ends the loop without special handling, and so does any other branch that skips the insert. I also update the comment above the loop. A test should confirm three things: a pass that inserts nothing ends the command, a successful pass prompts again, and a null id still ends it.